The double extension method ToStringDymanicFormat has a misspelled public name, which makes it hard to find and awkward to call. It should be spelled correctly, and the code around it should read clearly, with no change in how values are formatted.

The public extension method on double is misspelled: "Dymanic" instead of "Dynamic". Anyone searching for or typing the natural spelling will not find it. I am renaming it to ToStringDynamicFormat and leaving the body alone. It still uses format1 when val is below threshold and format2 otherwise. That means a value equal to the threshold, and NaN, still get format2. Since this is a public rename, every caller of the old name across the project and any consumers still needs checking. I could keep the old name as an obsolete forwarder instead of cutting it off. I'd rather not carry the typo forward if the callers can be updated together.

While I'm in the file, the private helper n2pAdjust takes a parameter named dPw. That name is unclear, and its own comment already calls it a step. I'm renaming it to step. This is purely a name change: the floor-division grouping and the two bounds it returns stay the same.

A test should call ToStringDynamicFormat with values below, equal to and above the threshold, and with NaN. The equal and NaN cases should pin down that they land on format2.